ShowBonus looks up the hero's bonus twice: once for the null check and again after the button is created. The result should come from a single lookup, so the check and the value handed to the button can never disagree and no repeated work is done.

Right now ShowBonus calls GetHeroBonus(heroPrefab) to decide whether to return early. If the result isn't null, it instantiates the BonusButton and then calls GetHeroBonus again to get the value it passes to bonusButton.Init. So the guard and the Init argument come from two separate calls. If the lookup costs anything, or could give different answers between calls, the button could be initialised with something other than what was checked. The fix is to store the result in heroBonus once at the top, test that local for null, and reuse it for Init.

Nothing else has to change. GetHeroBonusLevel and the unused bonuslevel stay as they are, and the early return still happens before anything is instantiated. A test should confirm that a hero with no bonus creates no button, and that a hero with a bonus creates a button initialised with that same HeroBonus.